Across the forms, many calls store their return value in a local that is never read. This happens with Process.Start, ShowDialog, collection Add and similar calls. It produces compiler and analyzer warnings about unused variables and makes the intent unclear. I want these unused locals gone, with every call still made and behaviour unchanged, so the warnings stop and the code reads plainly.

In this form, several calls assign their result to a local that nothing reads afterwards. The tvSuccess double-click handler and cmsPlay_Click put Process.Start(file) into proc. The folder handler puts Process.Start(startInfo) into proc. The video-info handler puts test.ShowDialog() into res. The fix is to keep each call as a plain statement. The process still launches and the dialog still opens modally, so behaviour does not change. Discarding with an underscore would also work, but a bare call is simpler and matches how these handlers already ignore the results.

The same pattern runs through the other forms. Those include ShowDialog results, menu and TreeView Nodes.Add indexes, and Directory.Exists and int.Parse calls that sit inside try blocks. Those last two calls must stay, because the try/catch around them probably relies on them throwing to reject bad input. Dropping the local is fine, but dropping the call is not. I will also replace the odd !true with false while I am there. There is no new logic to test. A build with warnings shown should confirm the unused-variable warnings are gone, and a quick manual check that play, open folder and video info still work is enough.